The two record lookups in the patient manager, one by study ID and one by source file MD5, both open each record's HL4 file to read its study properties. Each has its own copy of the same read logic: try the file's head first, and fall back to the full file when there is no head. Because the logic is duplicated, any fix or tuning to how study properties are read has to be made twice, and the copies can drift apart. Both lookups should share one read path and keep their current behaviour.

At the moment TryFindRecord and TryGetRecordBySourceFileMd5 both loop over RecordsDictionary and, for each record, call SerializationEngine.ReadIOTestData on the record's FileName. When that returns a non-null IOTestData, the code builds a fresh IOData and copies only studyPropertiesDictionary into it. Otherwise it calls SerializationEngine.ReadIOData on the same file. After that the two methods differ: the study-ID lookup skips records whose data is null, and the MD5 lookup also skips records whose studyPropertiesDictionary is null. The comment in TryFindRecord points out that every record's file is read until a match turns up, so the read step is the cost that grows with the record count. That makes it the natural place to change later, which is a good reason to keep it in one place.

I plan a private static helper, ReadStudyHead(fileName), that returns an IOData. It contains exactly the head-first, full-file-fallback logic, and each loop replaces its if/else with one call. The IOTestData local goes away in both methods. I am keeping the null checks in the callers, because they differ between the two methods and should stay as they are. A method on PatientRecord would also be possible, but the read depends only on the file name and SerializationEngine, so a static helper next to the callers is the smaller move. I am not adding caching: that would change when files are read and go beyond a pure extraction.

The edge cases to preserve are these. When the head read returns null and the full read also returns null, the helper returns null, so both callers still skip that record. When the head exists but its studyPropertiesDictionary is null, the result is a non-null IOData with a null dictionary. TryFindRecord's check covers only null data, so I will confirm it still handles a null dictionary the same way as before. A test should cover a file with a head, a file without one, and an unreadable file, and confirm both lookups find or skip the same records as before.